There is no end-to-end test that takes a brand-new player from the character choice to the spirit. The path runs through the tutorial run, buying the grass, paying to grow it at once, finding the spirit from the missions screen, and the gate that lifts the player to make the offering. Today nothing shows that this gift completes the first primary mission, awards the crystal and drops the player back into a normal run. The level-up unlock test also fakes its crystal and modal queue. It should reach that point the way a real player does.

The run tests so far check isolated behaviours, such as the player rising above 1 on a jump and the camera following. Nothing plays a run for any length of time. To reach the spirit, a test has to survive the tutorial run until the FTE reaches its BuyGrass step, and later survive again after the spirit is found. So I need a small autopilot rather than fixed input sequences, because obstacle layouts are not something I want to hard-code.

My plan for the autopilot is a loop that waits 0.1s, looks 12 units ahead in the current lane for a HitableObstacles collider, and only acts while the game state is GAME. When something blocks, it prefers an adjacent lane within ±2 that is clear for 16 units. The longer look keeps it from swerving into a lane that is blocked just behind. If both sides are blocked, it swipes down when the box's bottom is above 0.5 and up otherwise. Lanes are taken as currentLane times 2 in x, with a half-unit tolerance each side. The loop is capped at 3000 iterations and then asserts the condition, passing Device.Screen() so a failure shows where it got stuck. I'm choosing geometry over reading level data because the colliders are what actually kill the player. The bound keeps a stuck run from hanging the suite.

The journey itself goes through real UI clicks. After BuyGrass the test quits through the pause menu, which I factor out since other tests will need it. The high score screen then leads to the summary, the missions screen, buy, grow and find. There is one wrinkle. The TimeStep's buy button currently holds more than one text, and the Click helper seems unable to resolve it until its shape is settled. As a temporary measure I trim m_allText to its first entry and mark it TEMP so it gets removed later. After finding, I play until StateGiftToSpirit is active, then until the SpiritScreen exists. I assert the gate has lifted the player above y 30 before clicking the offering, then play until the state ends.

The new test checks the outcome. It asserts that the primary mission's index is 1, that exactly one crystal is held, and that after another 30 units of running the state is still GAME. It also checks that the player is back on the ground at y≈0 and the HUD is on screen. That last part catches a drop-in that leaves the player floating or stuck on a modal.

The shared pieces need to be reachable from MenuTests: the mission accessor, the autopilot, the quit helper and the whole journey. I therefore make them internal static. LevelUpShowsAnUnlockScreenPerRewardOfTheLevel currently forces crystals with SetAmountCrystals, calls WisdomCrystalLevelUp and enqueues an UnlockScreen by hand. I'll rebuild it on the real journey. It quits, goes to the menu and expects the "LEVEL UP!" title. It clicks through the crystal window, the level-up message and the pyramid, then sees both unlocks and level 2. After that it drops in, plays until GAME, quits, and expects the StarterSaleWindow.

The edge cases are in the autopilot. The player may be mid-swipe when checked, since currentLane is what I read, and states other than GAME must not trigger swipes. The crystal count assertion assumes the tutorial path awards no other crystals, which the test will pin down.